The test checking that finishing checkpoint level 4 raises the Johnny max level only asserts "at least 5". It doesn't prove the value went up to exactly 5, and it depends on whatever max level earlier tests left behind. It should pin the exact result from a known starting point.

Right now FinishingACheckpointLevelRaisesTheMaxLevelAndSaves calls runner.ClearSave, starts Johnny level 4 and finishes it. It then waits for CRuntimeState.Level to reach 5 and asserts JohnnyMaxLevel >= 5. Because the runner is shared across the "Game" collection, CRuntimeState.Data can carry over state from other tests. ClearSave is about the save folder, and I'd still need to check whether it also resets in-memory data. The new ScreenTests, for example, set JohnnyMaxLevel to 99. If 99 carries over, the >= check passes even when the checkpoint never raised anything.

I'll set JohnnyMaxLevel to 4 inside runner.Do before starting the level, so the starting point is fixed. Then I'll assert the value equals exactly 5. That pins down that the max level rises by exactly one, to the next level, and doesn't overshoot. The showCheckpoint and save-file assertions stay as they are.